When a user closes the member-selection pane (E012_010_BuzaiSelect) and the save prompt indicates they do not want to close, the pane still disappears. Closing should be cancelled and the pane should stay visible. Otherwise the user loses the chance to keep working.

In the Closing handler, preClosing is called but its return value is ignored and e.Cancel is never set, so the window always closes. Inside preClosing, when showSaveMessageBox runs, its result is stored in isClosing. Even so, Visibility is set to Collapsed unconditionally. The comment notes that a plain Hide leaves the PaneToolWindow in the DockArea. So even if closing were cancelled, the pane would already look gone. Both spots have to respect the answer from the prompt.

I'll set e.Cancel when preClosing returns false, and collapse the pane only when isClosing is true. That reuses the boolean preClosing already returns instead of adding new state. The layout and display preferences are still written on every close regardless of the prompt's outcome, and I'm leaving that alone. A test should cover two cases. If the prompt says not to close, e.Cancel is true and Visibility is unchanged. If it confirms, the pane collapses and closing proceeds.